Defect label codes each come from a freshly built random generator seeded from a GUID hash. Chamber codes are moving to one shared generator, and label codes should work the same way: distinct codes, even for labels started in the same frame.

Right now the code-building method in DefectScript creates a new System.Random on every call, seeded with Guid.NewGuid().GetHashCode(). That does avoid the same-frame clash a clock seed would cause. But every code is then fully determined by a 32-bit seed whose sign Random ignores, so at most about two billion distinct codes can ever come out. The default 15 characters drawn from 62 would allow far more, and the hash narrows that. It also spends a Guid and a Random on each label. ChamberProperties is getting a single static readonly codeRandom for the same job. I want labels to follow the same pattern: one static generator created once and drawn from for every label, with the comment rewritten to say why.

One caveat is that System.Random is not thread-safe. A shared instance is fine only if labels are created from the main thread, as MonoBehaviour code usually is, and that still needs a quick check. The length, prefix and character set stay as they are. A test should start several labels in the same frame, generate their codes, and assert that they are all different and have the expected length.